The template name (DhgGeveldeel) of the facade-part materialisation step is held in a single value shared by all instances of the step. If one step sets it, every other step shows the same name. Copies of a step do not carry the name, and two steps count as equal even when their names differ. Renaming a variable in one step also renames it everywhere. Each step should keep its own template name, just like its width, height and other settings. Copying, context copying, comparing and renaming should then all treat the template name as part of that one step.

At present mDhgSjabloon is declared static, and the DhgGeveldeel property that wraps it is static as well. The rest of the class behaves accordingly. The copy constructor copies breedte, hoogte, DhgVlak and the other fields but skips the template name. ContextCopy builds a new object with an initializer that lists mbreedte, mhoogte, mDhgSchil and so on, but not mDhgSjabloon. Equals and the second comparison method begin with mbreedte and never look at the template name. The method that takes over values from another object also skips it. The rename logic compares OudeVarNaam against mDhgSjabloon through DhBasisVariabelen.Compare and overwrites it, and because the field is static that write reaches every instance. The comments even say so.

The cause is the shared storage, not any single method. I could leave the field static and try to guard its writes. But that still gives one value for all steps, and the user wants a template name per step. So I make mDhgSjabloon a private instance field and DhgGeveldeel an instance property. Then I go through every place that handles the other fields and add the template name there too. The copy constructor assigns DhgGeveldeel from the source object. The ContextCopy initializer sets mDhgSjabloon. The assign-from method copies it. Both equality checks return false when the names differ, and I put that check first, in the same style as the others. The comments that explain why it was skipped come out or get reworded.

Removing static from DhgGeveldeel breaks any caller that uses it as DhReOperatieGeveldeelMaterialisatie.DhgGeveldeel. Those callers need to be found across the project and changed to use a specific instance. This also counts for serialization and UI binding code, which probably read or write it through the class. If the equality methods are used in hashing, GetHashCode probably needs to include the field too, so I should check that. A null template name compared with != on strings works fine, so a step without a name still compares properly.

Tests should pin down a few things. Two instances with different template names keep them apart. The copy constructor and ContextCopy keep the name of the source. The assign-from method copies it. Both equality methods return false when only the template name differs. Renaming a variable in one instance leaves the template name of another instance unchanged.